On the till, when a goods row is edited through the edit form (not by double-clicking the row), only the quantity the cashier enters is written back. Any price or discount changed in the form is silently dropped, so the row and its totals disagree with what was entered. Both edit paths should write back price, quantity and discount, just as double-click already does.

There are two places that open the row-edit form and, when ShowDialog returns OK, copy the result back to the row. Both copy only CUR_NUM into column 8 and then call Calculate(rowIndex, true). The first place even has a comment saying that this path copies only the quantity, while the double-click handler also copies price and discount. So CUR_PRICE and CUR_DISCOUNT, which the form fills, are ignored here. That is the bug.

I want to match the double-click behaviour rather than invent a new rule. The price goes into column 7 when that cell's text is not empty, otherwise into column 6, and the discount goes into column 10. I then keep the existing Calculate call so the line total and the order money are recomputed. The condition reads Cells[7].Value.ToString(), so it assumes column 7 is never null. The double-click path makes the same assumption, but that is worth a look. A test should edit a row through each path, change price and discount in the form, and check which column gets the price and that the money label shows the new total.